Channel sync checking in ResetChannelInSyncWithDSP is inverted. Today it is turned on only when the channel's hold function is DongleBegin. It should be on for every other hold function and off for a dongle-begin hold. Otherwise post-processed data can come back before the DSP has caught up with the channel.

ResetChannelInSyncWithDSP takes strLock, and when PostProcessingParam exists it checks SysCtrl.HoldSetup[ChannelNumber].Function. When that equals DongleBegin, it sets CheckSynchronized to true and SynchronizeDisplay to false. The condition is backwards. A dongle-begin hold is the one case where sync checking should stay off, and every other hold should get it. Both the comment and the condition state the reverse, so I'm changing the equality to an inequality and rewording the comment to match. The other branch, whatever it sets, probably needs a look so it doesn't still assume the old meaning.

This matters now because S-parameter processing is queued on response changes for every model, and the bridge reads unformatted S11 after a sweep. That read needs the sync check to hold for the normal hold modes. A test should set a non-DongleBegin hold and assert that CheckSynchronized is true and SynchronizeDisplay is false. It should also set DongleBegin and assert that those values are not set. It should cover the case where PostProcessingParam is null, so that no exception is thrown.